When a lookup path names a step by index and "Step[" is not at the very start of the text that follows the sequence part (for example "Main.Step[2].Name"), the step index is extracted wrongly and the bracket is never rewritten into the quoted form. Any position of "Step[" in the path should yield the correct index and be rewritten.

Right now the step index comes from lookUpAfterSequence. The start of the substring is where "Step[" is found, matched case-insensitively, plus five. The length, though, is the index of the first "]" in the whole remaining string minus five. Those two values only fit together when "Step[" sits at position zero. With "Main.Step[2].Name" the start is just after "Main.Step[", but the length is measured from the start of the string. So lookUpAfterStep gets the wrong text, the later Replace of "Step[" + lookUpAfterStep + "]" finds nothing, and the path stays unquoted. A "]" that comes before "Step[" would also give a wrong or negative length and probably throw.

I'll store the start offset in a local variable. Then I'll search for "]" beginning at that offset, and make the length the distance between the two. That keeps the existing Substring/Replace approach and does not restructure it into a regex. Note that the surrounding check uses Contains("Step["), which is case-sensitive, while the search is not. That mismatch stays as it is. Tests should cover "Step[2].Name" and "Main.Step[2].Name", both producing Step["2"], plus a multi-character index.